Signing in from the login view freezes the window until the service call returns, so the busy panel never shows. This happens with both the Login button and the Guest button. The window should stay responsive and show the busy panel while the sign-in is in progress.

Right now `_Login_Click` calls `_DoLogin(_Username.Text, _Password.Password, false)` directly on the UI thread. The Guest handler does the same with `DoLogin("guest", "guest")`. The service call blocks the dispatcher, so whatever the busy panel needs in order to render never gets a chance to run. My fix is to hand the login to a pool thread with `ThreadPool.QueueUserWorkItem`. That fits the anonymous-delegate style of this code better than introducing async/await or a BackgroundWorker. The text box and password box have UI-thread affinity, so I read `_Username.Text` and `_Password.Password` into locals first and let the delegate capture those values. The Guest path needs no capture because its credentials are fixed, and `e.Handled = true` stays where it is.

`_DoLogin` and `DoLogin` now run off the UI thread. I still need to check that every control or view-state update they make, including success navigation and error display, is marshalled through the Dispatcher. I also need to check whether a second click can queue a second login while the first is still running. A test should confirm that the credentials are taken at click time and that no UI element is touched from the worker thread.